The LED brightness panel breaks when no mouse has been read or the mouse is unplugged. Before the first device event, pressing Apply or Reset throws, because both rely on a settings reference that does not exist yet. After an unplug, Apply still writes the new values into the stored hardware state even when nothing reaches the device. Pending edits then look applied, and Reset can no longer undo them. Apply should quietly do nothing when there is no device. The stored state should change only once the mouse accepts the values. Reset should be unavailable until there is something to go back to.

Command_Apply currently writes m_dpiBrightness and m_modeBrightness straight into m_settingsReference and then serializes that reference into a buffer with report ID 12 in the first byte. It sizes the buffer from the reference too, so it throws when the reference is still null. It also calls m_hardware.Device.SetFeature without checking for a missing device. Even when SetFeature fails, the reference has already been changed. IsDifferentFromHardware then probably reports no difference, Apply greys out, and Reset restores the unsent values. Command_Reset indexes the reference directly, and its CanExecute only checks IsDifferentFromHardware. A null reference counts as different, so Reset is enabled even when it would throw.

My fix is to build a separate LedBrightness from the two control values and serialize that, so building the buffer never touches the reference. I also guard the write on m_hardware.Device != null. Only when SetFeature returns 0 do I call SaveToSettings to make those values the new reference, and then SaveToDevice. I still need to check that SaveToSettings copies the current control values into m_settingsReference, creating it if needed. Reset's CanExecute gains a null check on m_settingsReference. Apply keeps its behaviour with a null reference and stays enabled, which is harmless now that it cannot throw. Both commands still raise CanExecuteChanged afterwards.

The test should cover two cases. Before Initialize, Reset cannot execute, and Apply with a changed DpiBrightness neither throws nor changes the mock mouse's LedBrightness from 255, 255. After reading the device and detaching it, an edit plus Apply leaves Apply still executable, and Reset brings DpiBrightness back to the last value actually on the device.